The GNSS position-system setup screens (base station settings, base station ID, new frequency, cellular correction settings) pass around a flag saying whether correction data comes from a CPOS network or a local base station. Its type is named CPOS_OR_BASE, which does not read like a C# enum, hides what it means, and sits apart from the other shared enums. The flag should be a clearly named type among the project's shared enums, used the same way in every form that takes or stores it. Nothing users see or anything saved should change.

Today this form gets the correction source as a CPOS_OR_BASE value in several places. NewButton_Pressed opens NewFrequencyForm with Base. The save path creates a navigation setup with CreateNewNavigationSetup(sName, Base, …) when iSummaryEnterSelectedIndex is above 5. It opens SetBaszenlaLorIDForm with Base for index 2. The Next path passes Base to ZalriViaGNSSBaszenlaLorSettingsForm, and the edit-mode Back path passes CPOS to that same form. The companion form that opens BaszenlaLorSettingsForm does the same things. The receiving forms keep the value in a field called cposOrBase. SetCellZalriViaGNSSSettingsForm switches on it to pick keyboard labels and to decide what to save.

Nothing is broken at runtime. The problem is the type itself. CPOS_OR_BASE is shouting snake case, and it names the two options instead of the idea behind them, so a reader has to guess what it stands for. I am moving it to ZalriVia.Enums.CorrectionSignalSource with the same CPOS and Base members. I write the fully qualified name at each use, not a using directive. That keeps each edit to the one token. It also leaves the namespace imports in these forms alone and avoids clashing with any other type that has a similar name. A smaller alternative would be to rename the enum where it is declared now. That would keep it apart from the other shared enums, though, and the point is to group it with them. I am leaving the field and parameter names (cposOrBase, cposOrBaseIncoming) as they are, so the change stays a type swap that is easy to review.

The mapping has to be exact, value for value. Base stays Base everywhere, and the one CPOS in the edit-mode Back path stays CPOS. Both this file and its companion have comments pointing out that one path passes CPOS while the save path passes Base. That difference is worth its own look later, but folding it into a rename would hide a behaviour change. I also need to check how CreateNewNavigationSetup stores the source. If it writes the enum's name or its numeric value to a setup file, the new members must keep the same names and the same order or explicit values. Otherwise setups saved before the rename would be read back as the wrong source.

Every signature that takes the old type has to change together, or the build breaks: the constructors of ZalriViaGNSSBaszenlaLorSettingsForm, BaszenlaLorSettingsForm, SetCellZalriViaGNSSSettingsForm, SetBaszenlaLorIDForm and NewFrequencyForm, plus CreateNewNavigationSetup, and the switch cases that match on CPOS. There are probably other callers too, such as the CPOS wizard path and any code that reads positionSystemStruct. Once the old enum is deleted, the compiler will point out any I miss, which is the easiest way to be sure none are left.

Tests should check behaviour, not the names. Creating a base setup through the save path should record a Base source, and the cellular CPOS path should still record CPOS. A setup file written before the change should load with the same source after it. SetCellZalriViaGNSSSettingsForm should still take its CPOS branch for the same keyboard labels and APN handling. Going Back from the edit screen should still open the base station settings form with CPOS, matching today's behaviour.